On Android, pressing back while a video is casting shows a confirm prompt. If back is pressed again while that prompt is still open, the user gets a second prompt, or another page is popped, and lands on the wrong screen. A back press during an open prompt should be ignored.

BackButtonTapped already turns off backButton.IsEnabled when it starts, so a second tap on the button itself has no effect. The guard it relies on, though, is only a property. When back is routed into the same handler by some other route, such as the hardware back key, the handler never checks that property. It runs a second time, raises another cast prompt and can pop the page twice. I'll return early whenever backButton.IsEnabled is already false. That is cheaper than adding a separate flag, because the state I need is already there. OnDisappearing detaches ViewModelPropertyChanged, and OnAppearing has to reattach it so that finished playback still closes the page. Removing the handler before adding it keeps it from being attached twice.

To test this, the fake phone needs a confirm that stays open until the test answers it, so I'm adding an OpenPrompt completion source. With casting on, the test sends back twice, answers false, and then asserts that exactly one alert appeared and that the page title did not change.